With mid-swipe processing on, a short drag that falls short of a valid swipe still fires as a swipe. The runner changes track on a tiny finger movement. Mid-swipes should drop invalid movement the same way a finger release does, so that small drags don't trigger lane changes.

Right now the early-exit check is `!IsCorrectSwipe(swipeVector) && !isMidSwipe`. That means the guard is skipped completely whenever isMidSwipe is true. Any movement during a mid-swipe then falls through to the swipe handling, even movement below the minimum distance. A comment there even says so. The fix is to reject invalid swipes no matter what mode we're in. I'll move the isMidSwipe condition onto the tap branch instead, because a mid-swipe frame with almost no movement should not count as a tap either. Only a release that moved less than one pixel should invoke TouchDetected. Releases behave exactly as before, since the tap condition is unchanged when isMidSwipe is false.

For the test, I'll turn on processMidSwipe on the TouchDetector. Then I'll send Began at (500,505), Moved at (520,505) and Ended at (520,505), which is a 20-pixel horizontal move. The test should assert that CurrentTrack stays 0. After that, a real 300-pixel swipe should still move the runner to track 1. The 20-pixel move is probably below the minimum distance, but I should confirm that against IsCorrectSwipe.